The generated controller code that builds the friendly-search summary bar (the table with the search-result text and the Reset and Save buttons) is full of casts that add nothing. Fields are cast to the composite base type just to reach ChildElements, the span is cast to MVCViewSpan to read Text, and the visibility delegate is cast to its interface. This makes already long lines harder to read and review. We want these initializers written plainly, with the rendered markup, child order, visibility and attributes staying exactly as they are now.

These initializer methods wire up the summary bar under the search form. Each one above the span creates an element, gives it a fresh MVCViewElementCollection, calls the initializer for the next level down, and then adds that child. Every Add goes through the field cast to MVCViewCompositeElement<MVCViewElement>, even though the same field, with no cast, was just given its ChildElements collection a few lines earlier. The friendly-search table sets IsVisible by casting a DelegateValueWrapper<bool?> to IValueWrapper<bool?>. In the block that serializes the span's sentence values, the StringFormatValueWrapper is pulled from Text through a cast to MVCViewSpan, while the attribute write a few lines later uses the bare field.

The reason to clean this up is readability. The field names are very long, and the extra parentheses and type names hide what each line does. The bare field already compiles for ChildElements assignment and for Attributes access, so the casts add no information. The other generated controllers under Financial and Tendering need the same treatment. In those files, the DelegateValueWrapper lambdas cast object.Equals to System.Nullable<bool>, which the delegate's return type already handles. There are also Controller and ParentElement assignments cast to MVCControllerBase and MVCViewElement.

I am dropping the casts in place and leaving the structure alone. I could collapse the Initialize methods or add a helper that creates a child and adds it. That would change the ordering the comments depend on. The span is created before the cell adds it, Reset is added before Save so it renders first, and parent fields have to be assigned before children read them. I am keeping all of that order. I am also leaving the `is StringFormatValueWrapper` test on the span untouched, and only simplifying the line that does the `as` conversion. That keeps the change small and the control flow identical.

The risk I have to rule out is member hiding. Reaching ChildElements through the composite base type only matches the direct access if MVCViewTableCell and MVCViewTable do not declare their own ChildElements with `new`. If either does, the Add would target a different collection than the one rendered, and the bar would silently lose its children. The comment in the sibling file says ChildElements is "reached through the composite base type", so I still need to check the library's class definitions before trusting this. In the same way, the Text on the span field has to be the same member as MVCViewSpan.Text. That is probably true, since the attribute write already uses the field directly. Removing the IValueWrapper<bool?> cast is harmless as long as IsVisible's type accepts a DelegateValueWrapper<bool?> through plain reference conversion.

The visibility rule has to come out unchanged. object.Equals against a boxed true is false for both false and null, so the friendly-search table, and with it the row, the summary cell and both buttons, shows only when SearchExecuted is exactly true. Other generated files in this area still have a mix of cast and uncast lines, for example an Add in one of them that still casts. Those can be tidied separately once this pattern is confirmed safe.

A test should render the page before and after and compare the output. With SearchExecuted false or null, the summary table must be hidden. With true, it must render with the span's data-sentencevalues attribute unchanged and the Reset link ahead of the Save link. It should also check that each child's ParentElement still points to the expected container.